Restoring a cloud save does not work. After a save is zipped for upload, then unzipped and moved back, the save files are not restored. The move step probably looks in UnZip for a folder name the archive does not use. Uploaded saves must round-trip intact.

The zip routine in FileCompression puts every entry under the save root's own folder name. It takes this from Path.GetFileName of the trimmed full path, unless IsOnlyContent is set. The restore callers then unzip into UnZip and hand GameFilePath.GetMoveFloderPath() to MoveFolder. Unzipping therefore yields UnZip/<root name>. If that name differs from what GetMoveFloderPath points at, MoveFolder has nothing to copy and the old files stay in place. I could change GetMoveFloderPath to match the root name instead. But the download callers, HttpTest.analysisRec and GMPanel's DownFileEvent, already rely on it, so the safer fix is to make the archive use that name.

So the prefix becomes the file name of GetMoveFloderPath() plus a slash. IsOnlyContent still means no prefix. The doc comment should say the same. A test should save, zip through ServicesDataMethod.ZipFileToUp, then delete and alter files, unzip and move, and check that they come back byte for byte. It should run with a stale file already in UnZip, and check that no Zip/ entries end up in the archive.